The Finanzanalyse PDF always prints every section in one fixed run. That run is the preface, the whole data capture, the balance sheet and cash flow, and the topic table. The print dialogs let users tick the sections they want: the full analysis, the short version, the checklist alone, and individual advice. Those choices are ignored. The report is also missing the explanations of the financial topics, the glossary and the checklist of missing entries. The PDF should contain exactly the sections the user ticks, so that for example a checklist-only or short print is possible. printAnhang should keep producing the same document as today.

DrawContent draws everything unconditionally. It draws the preface block (DrawPreface, DrawNotExpectedSection, DrawCheckNotice). It then runs the data capture, where each part starts with NeueSeite. After that it appends three landscape pages: DrawBalanceSheet, DrawCashFlowSheet, and the BuildFinanzthemaTable page with currentY reset to topMargin. printAnhang builds the wrapper, prints the SVG title and calls DrawContent with no way to choose anything. The print objects carry options for each section, but nothing reads them, so every dialog gets the same document.

I'll give DrawContent eight booleans, one per section: einleitung, datenerfassung, bilanz, einnahmenAusgaben, analyse, erlaeuterungen, glossar, checkliste. Each block runs only when its flag is set. The data capture is a long sequence, so I'll move it unchanged into its own DrawDatenerfassung method. That keeps DrawContent readable as a list of sections. The three landscape pages move out of the data capture into DrawContent, each behind its own flag. As a result, bilanz and einnahmenAusgaben can be chosen independently of the data capture. The new sections (the explanations, the glossary and the checklist) each start on a fresh portrait page via NeueSeite and go through DrawSection where they are single drawers.

I considered passing the print object itself into DrawContent. There are several print object types, though: full, short, checklist, and individual advice. Each uses differently named option strings. Plain booleans keep the drawing code ignorant of those types. Thin Drucke overloads per print object can do the mapping, with false for sections a variant doesn't offer, such as the short version having no introduction. printAnhang becomes Drucke(true, true, true, true, true, false, false, false), which keeps its output as before.

Edge cases come from page handling. If einleitung is off, the data capture still begins with NeueSeite, so it lands on a new page after the title page, as it does now. If only the checklist is ticked, the document is the title page plus a portrait page from NeueSeite. The landscape pages each add their own page and reset nothing else except the analysis, which sets currentY. I should check that DrawBalanceSheet and DrawCashFlowSheet set their own start position and don't rely on where the data capture left currentY. Skipping the data capture must not break anything later on. I also need to check that shortAnalysisResults is computed regardless of which sections are printed. A separate issue is that Case3P.Sparziele can be null after conversion, so it should default to an empty list before drawing.

Tests should render via the print objects and check the text. A checklist-only print of a minimal case should contain "Checkliste" and the first error text the analysis reports. A full print with all topics enabled should contain the person's name, the first ranked topic's name and glossary terms such as "Zielerreichungsgrad".